Calling Show on the tutorial tooltip more than once without pressing the next button subscribes the button's touch handler again each time, so one press then runs the handler twice or more. Each press should fire exactly once, however often the tooltip is shown or hidden.

Right now Show adds ButtonNodeOnTouchEvent to _btn_next.TouchEvent every time it runs. The only place that removes it is the handler itself, after it calls Btn_next_Down. The comment in the handler already notes the problem: two calls to Show without a press in between leave two subscriptions, so the next press runs Btn_next_Down twice. Hide also leaves the handler attached, so the button can still react after the tooltip has been dismissed.

The simplest fix is to unsubscribe just before subscribing in Show. Removing a delegate that isn't attached does nothing, so there is at most one subscription. Hide should also unsubscribe. I'll keep the removal inside the handler so a press still fires only once per Show, and update the comment to match. A test should call Show twice, press once, and check Btn_next_Down ran once. It should also show the tooltip, hide it, press, and check nothing fires.